Level tests have no easy way to play through a level. Each test has to script every swipe by hand, and on a fresh profile the version-notes popup opens over the menu. Tests need a simple way to start with the notes already closed, match the current target, spend moves without matching, and play a level to its end screen. Then completion, failure and hint behaviour can be checked without hard-coded move lists.

Today GameSession writes the given preference lines to the prefs file, runs commands, and on Dispose restores the console and deletes that file. Nothing helps a test play. I'll add a public constant with a saved-version preference line ("SavedVersion\tf\t1.9"). Passing it in keeps the version notes closed, since the saved version equals the current one. I'll also add extension methods on GameSession in a separate static class, so the session itself stays about setup and teardown. Solve asks Solver.Path for the shortest swipe sequence to the target. It runs each swipe followed by "wait 1.1" so the turn animation finishes, and it returns the joined output. Waste swipes Solver.Miss the requested number of times. SolveLevel wastes first, keeps solving until GameManager.IsGameOver, then waits one more second.

There are edge cases. If no path exists, Path returns null and Solve will throw. If no swipe misses, Miss throws. If the game never ends, SolveLevel loops forever. A test should pin down that wasting 20 moves on level 4 leads to the failed screen with no stars, no gold and no unlock.